Holding Enter on the on-screen keypad past the repeat delay sends Enter twice: once while the finger is still down and again on release. A long press should send exactly one Enter, and a test should reproduce a real held finger to guard this.

The test touch helpers can press a control by sending OnMouseDown and OnMouseUp, and can release a hardware key on a form. Nothing keeps a finger down long enough for the keypad's hold timer to fire. That timer is probably a Windows Forms timer, so it only ticks while messages are pumped. A plain Thread.Sleep between down and up would therefore never show the double send. I will add a Hold helper that sends OnMouseDown, then loops on a Stopwatch until the given milliseconds pass, calling Application.DoEvents with a short sleep each time so the timer ticks. It then sends OnMouseUp and pumps once more so anything the release triggers is handled before the test asserts.

The keypad side also needs a fix. OnMouseUp always calls OnBtnClick. It needs to skip that call when the held Enter has already gone out; a null _holdingTimer probably marks that case. The keypad test should hold the Enter key position for 800 ms and assert the enter count rises by exactly one.